The student-info management page converts values to strings before turning them into integers, both for the selected view index and for the record count from the count query. These round-trips add noise and needless work. I want direct conversions with the same page behaviour.

Today the page builds an integer in two places by first calling ToString and then passing the text to Convert.ToInt32. One place sets ViewStudentInfo.SelectedIndex from select. The other sets PagerSInfo.RecordCount in pageCount from DBFun.ExecuteScalar(sql). ExecuteScalar probably returns an object that already holds a number, so going through a string only to parse it back is wasted work. Convert.ToInt32 accepts an object directly, so I can drop the ToString in both places. The same cleanup is going into DBFun and another manager page, so this keeps the code consistent.

Edge cases shift slightly. With a null value, the old call throws a NullReferenceException from ToString, while Convert.ToInt32(null) returns 0. A DBNull result still throws, but with a different exception type than before. I should check what select can hold. A test should confirm that the record count and the selected view still match the query result and the saved selection.